The event-sink setup in Init finds its connection point using an interface ID written out as a raw byte array, which is hard to read and to check against the event interface. The ID should come straight from the event interface itself, with unchanged behaviour.

Right now Init builds riid from sixteen literal bytes and passes it to FindConnectionPoint on m_ConnectionPointContainer. Nothing in the code ties those bytes to the __clsPDFCreator event interface. If the interface's declared GUID ever changes, the two drift apart silently. FindConnectionPoint then fails, and pCP is used without a null check. Taking typeof(__clsPDFCreator).GUID makes the interface the single source of truth and reads clearly. I'm not writing a new hand-typed Guid string, because that would only swap one opaque literal for another. The cast of pCP to IConnectionPoint is redundant since pCP already has that type, so I'm dropping it.

The risk is that the declared GUID attribute on __clsPDFCreator might not equal the old byte array. A test should pin this down by asserting the two Guid values are identical before the literal goes. Hooking an event on a live PDFCreator object should still connect. The ArrayList reset stays as it is.